Cancelling a position and computing a position's profit percent are declared abstract in the shared platform base class. Yet every platform implements both the same way: cancel builds an AppCancelPositionAction that reports to OnCancelDone, and the profit percent is OptionProfitPercent of the position's option. Each new platform has to copy these overrides, and the copies can drift apart. The wanted outcome is one shared behaviour for cancel and for the profit percent used in the profit estimate and the payout cell, with no per-platform boilerplate.

In the base class, the cancel path calls the abstract CreateCancelAction and then checks the result for null and for IsValid. It also exposes OnCancelDone as protected so subclasses can wire it into their lambdas. Both overrides I have in hand return new AppCancelPositionAction(position, errors => OnCancelDone(position, errors), mConnection), and they are identical. The same holds for PositionProfitPercent, which each of them implements as OptionProfitPercent(PositionOption(position)). The abstraction adds nothing except repetition.

I'll build the cancel action directly in the base class and drop CreateCancelAction. A freshly constructed action can't be null, so the null check goes and only IsValid remains. OnCancelDone becomes private, because nothing outside the base needs it now. For profit, the two callers, the in-the-money estimate and the payout text in the cells, call OptionProfitPercent(PositionOption(position)) inline, and PositionProfitPercent is removed. I thought about keeping these as virtual methods with default bodies. That is reasonable if a platform might later cancel or price differently, but no current platform does, so plain code is simpler. The double-up action stays a virtual factory because it does not share this shape.

The overrides in both platform subclasses have to go, or they won't compile against the removed abstract members. Any other subclass I haven't checked still needs a look for leftover overrides or calls to OnCancelDone. Behaviour should be unchanged. A test should confirm that cancelling an open position still sends the cancel request, that OnCancelDone's handling of errors and success still runs, and that the payout cell still shows the amount plus amount times the option's profit percent over 100.